This window class, like several other files in the project, imports namespaces it does not appear to use, such as Microsoft.Http, App32, WinShell.Ext, DpiScaleAssist, CamScanApp.R_Code and System.Web.Script.Serialization. Each one keeps an extra assembly or package tied to the build. The tip window field is static, so every window instance shares one popup. The auto-capture handler is created as soon as the window is constructed. I want the file trimmed to what it really depends on and these members scoped to the window that owns them.

Right now the class pulls in namespaces that nothing in it seems to call. JSON work already goes through the Newtonsoft.Json namespaces the file imports, which makes the JavaScriptSerializer namespace redundant. Leftovers like Microsoft.Http, App32, WinShell.Ext and DpiScaleAssist probably come from older features. I could just keep the project references so the imports stay valid, but that keeps shipping dependencies for no benefit. So I am dropping the imports here, and the same kind of leftovers in the sibling windows. If any of them turns out to be used after all, the compiler will say so, and I restore only that one. Whether the project-level references themselves can go still needs a look.

Two members also change scope. winMutiTip is currently public static, so two instances of this window would overwrite each other's tip. Making it an instance field fixes that. Any access through the class name, here or elsewhere, still needs a look and has to move to an instance. autoCapture is currently built eagerly with new AutoCaptureHandler(). After this change it stays null until something assigns it, so I have to check every use for an assignment or null guard before first access. A test should confirm the solution builds cleanly, two windows keep separate tips, and capture paths never run before the handler exists.